Match tests cannot let weapon raise, lower, reload or punch animations finish by themselves. They have to jump each torso animation to its end by hand before checking what is in hand. The tests should wait out these animations in frames, as real play does, so that animation timing is actually exercised.

Today the tests in this class rely on EndTorsoAnim. It advances one frame, reads the Animator's bTorso bools for RifleRaiseFromShoulderToLower, RiflePutBackToShoulderFromLower, PistolReload, MeleePunch and MeleePunchMirrored, plays each active state at normalized time 2, then advances one more frame. Its own comment says it exists because the characters' animator controller asset is not there. So the end-of-animation callback that swaps weapons never comes from the animation itself, and the tests skip the real durations.

The other parts of this work make torso states run to their end over time, so the helper can go, and every caller has to change together. That includes the base class, the inventory test that called Play directly, and the match, physics, data and missing-behaviour tests. Here the bot test already waits 40 frames, so I drop the call. The sniper test waits 12 frames after addItem instead of 2 plus the helper, which probably covers the raise. The asserts stay the same: the bot's enemy and its Makarov, and the sniper in hand before right-click zoom. Those asserts are what pin down that the animations complete and their callbacks fire.